Patch updates fetch and write each changed resource file one after another, so an update with many files takes far longer than it needs to. Files should be fetched concurrently. The outcome must stay the same: every good file lands in the data folder and is listed as updated, and files that fail their checksum or point outside the folder are left out.

The update flow under `RunPatchUpdate` writes each file it applies into `hasupdate.txt`. The tests pin that file with an exact array: `a.txt` then `ui/b.txt` in the happy case, and only `good.txt` when `bad.txt` fails its MD5 and `../out.txt` points outside the folder. Those assertions only hold if files are processed, and their names appended, in manifest order. Once downloads run concurrently, the order in which names reach `hasupdate.txt` probably depends on which download finishes first. That order is not part of the contract. Keeping the exact-order checks would make the tests flaky. Sorting the list on write would only hide the ordering question inside the writer, and the file's consumer probably doesn't care about order.

So I'll change the tests to check membership, not sequence. The happy case has to contain `a.txt` and `ui/b.txt`, and must not contain `c.txt`, which was kept and not re-downloaded. The failure case has to contain `good.txt` and not `bad.txt`. The remaining assertions stay as they are: file contents, `bad.txt` staying out of `android_resource_md5.txt`, no `out.txt` written under root, and the version holding at 3 after a partial failure but reaching 7 on full success. Those guard the behaviour the parallel download work must preserve. The concurrent appends to `hasupdate.txt` also need to be serialized so that no lines get interleaved or lost. That work lives in the update code itself.